Saving settings is broken. ConfigurationItemsInputDto exposes ConfigurationItems as an unclear placeholder type, so a request body cannot describe the settings being saved. The endpoint should accept a plain list of items. Each item says which configuration it sets, gives the value, and names the stored setting it replaces, if there is one.

Right now ConfigurationItemsInputDto is a partial class. Its only member, ConfigurationItems, is typed as BRARENEX.Workflow.Apis.Models.Results.ConfigurationItems. That type's purpose is unclear, and it carries no per-setting fields. A JSON body therefore has nothing meaningful to bind to. I want a concrete element type, ConfigurationItemDto, with three members: an int ConfigurationId, a nullable int ConfigurationSettingId, and a string Value. ConfigurationSettingId stays nullable because a brand-new setting has nothing stored to replace. The list should be initialized to empty, so a body that omits it binds to no items rather than null. I also want to drop partial, since nothing else should extend this class.

I'm keeping the item type public in Models.Shared. VerifyAuthSettingsDto, which holds sign-in settings to try rather than save, reuses it for its own ConfigurationItems. Callers that read the old ConfigurationItems type, probably in controllers and transactions, still need a look. A test should bind a body with a null and a non-null ConfigurationSettingId, and a body with no list at all, and check that the list comes back empty.